The periodic master-sync licenses background job never runs when the site is hosted on Mono. It relies on an ASP.NET cache item expiring and firing its removal callback, but under Mono the item is not removed on schedule, and the callback cannot use the cache safely. The job should fire reliably after its interval on Mono, just as it does on .NET.

Right now the scheduling method inserts an item into HttpRuntime.Cache with an absolute expiration `seconds` from now, with NotRemovable priority and no sliding expiration. Its removed callback, CacheItemRemoved_MasterSyncLicenses, does the work and probably re-schedules by inserting the item again. On Mono two things break this. First, the removal callback is invoked while the cache holds its internal lock, so touching the cache from inside it (re-inserting the item, say) misbehaves. Second, Mono's expiration timer stops permanently once no timed item remains, so expired items are only removed lazily on access, and nothing ever accesses ours.

I'll wrap the callback so it only queues the real handler on the thread pool, leaving the lock before any cache work happens. For expiry I'll keep a shared Threading.Timer that fires once, a second after the expiration, and simply calls Cache.Get on the item name. On Mono that read finds the item expired, removes it and runs the callback. On .NET the item is normally already gone, so the Get is harmless. Replacing a new timer into the shared field each time keeps it rooted so it isn't collected before firing. A test should check that the job runs exactly once per interval and keeps re-scheduling itself.